The group feature code no longer compiles. At least two protocol namespaces, groupproto and groupSecret, each define an enum named RequestType. Files that bring in both namespaces cannot resolve a bare RequestType. The group creation logic uses it to build recommend, create, find and apply-to-join requests, so it breaks. The group count logic and the group secret resource logic break the same way. The build needs to succeed again, and each request must keep carrying the same request type value it sends today. This matters because nothing in the group UI can ship while the project fails to compile.

In GroupCreationLogic, every outgoing request gets its header from a factory. NetMsg_GroupPersonal.getCommonReqMsg or NetMsg_GroupBase.getCommonReqMsg is called with a bare RequestType member: GROUP_RECOMMEND_TYPE, CREATE_GROUP_TYPE, FIND_GROUP_TYPE or APPLY_JOIN_GROUP_TYPE. These names are meant to come from groupproto. Once groupSecret's RequestType is also in scope through a using directive, the compiler reports an ambiguous reference and cannot tell which enum is meant. The secret logic runs into the same clash from the other side, because its reqMsg.reqType = RequestType.CREATE is meant to use groupSecret's enum.

I'll fully qualify each use: groupproto.RequestType in the group creation and group count code, and groupSecret.RequestType in the secret code. A using alias per file would also work, and so would dropping one of the using directives. An alias hides the clash instead of showing it, though. Dropping a using directive would probably cost access to other message types those files still need, like the ReqMsg/RspMsg classes. Writing the namespace at the call site is explicit and keeps each change small. It also leaves no room for a later import to pull in a third RequestType silently.

I need to search the whole project for every remaining bare RequestType, not just the three files I've already found. Any file that imports both namespaces will fail the same way. A file that imports only one compiles today, but qualifying it too guards against future imports. A test should pin down that each request keeps its type: recommend, create, find and apply-to-join still carry the groupproto values, cancel-dismiss still uses CANLE_DISMOSS_GROUP_TYPE, and secret creation still uses groupSecret's CREATE. The main check is that the project compiles cleanly.